Copying a frame's pixel rows into another image buffer can flip the picture vertically or put rows in the wrong places when the two buffers use different row layouts. The copy must keep the same row order as the source, whatever each buffer's stride orientation.

The row copy loop reads each source row from offset + src.realStride * i, which probably means raw memory order, but writes it to this.ptr + this.stride * i. If ptr/stride describe the logical first scanline and can be negative for a bottom-up image, while realPtr/realStride describe the underlying memory, then the read and write walk the rows in opposite directions whenever the two buffers differ in orientation. The frame lands upside down, or rows are written outside the intended area. I make the destination use realPtr and realStride, the same addressing family as the source, so row i of memory goes to row i of memory. Flipping the source side to ptr/stride instead would also pair them, but the read side already uses the real layout, so aligning the write is the smaller change.

Only width bytes are copied per row, so row padding at the end of each destination row still stays as it was, and the comment should say that. The other spots that mix ptr/stride with realPtr/realStride still need a look. A test should copy a frame with distinct per-row content between buffers of each orientation and check that every destination row matches the source row with the same index in memory and that the padding bytes are untouched.